On the UV_1G form, the column header labels above the transmitter and receiver head rows do not line up with the controls underneath them. "Enabled" and "Lock" on the Tx side, and "Enabled", "Lock", "Battery" and "Signal" on the Rx side, sit a little too far left, so each header looks offset from its column. This makes the status grid harder to read at a glance. The headers should be shifted right to sit over their columns, consistently in both form variants that share this layout.

The header labels are AutoSize labels placed at fixed coordinates on row y=20. labelTxHeadEnabled is at x=328 and labelTxHeadLock at x=446. On the receiver side, labelRxHeadEnabled is at 215, labelRxHeadLock at 312, labelRxHeadBattery at 350 and labelRxHeadSignal at 408. They are offset to the left of the columns they name. The likely cause is that the controls in those columns were moved or resized after the headers were placed. Since the labels are AutoSize and their text does not change, only the x position decides where each one appears.

The smallest fix is to move each header right by about one column offset, so I keep y at 20 and change only x. The new values are Tx Enabled 338 and Tx Lock 455; Rx Enabled 225, Rx Lock 325, Rx Battery 358 and Rx Signal 418. The shifts are 8 to 13 pixels, which matches small per-column drift rather than one global offset, so a container-level move would not work. Anchoring the labels to their columns with a layout panel would be sturdier, but it would rework the designer structure for what is a cosmetic fix. I also keep the gaps between adjacent Rx headers sensible: Lock at 325 and Battery at 358 still leave room for the short text "Lock".

A second designer file has the same header block, though without a Battery label. It needs the same new x values for the headers it has, so both forms keep matching. I can't unit test this easily. The check is visual: open both forms and confirm that each header is centred over its column at normal DPI, and probably also at a higher DPI scale.